The bookkeeping that lets Lua remove a listener it previously added to a UnityEvent currently lives inside the wrapper file for the Vector3, bool, float, int and string event types. Other event wrappers need the same add-then-remove behaviour, but they can't rely on a helper buried in an unrelated wrapper file, which could be regenerated or removed. The helper should stand on its own so any event wrapper can use it. Its behaviour must not change: passing the same Lua function to RemoveListener should still remove exactly the listener that AddListener created.

Right now the `LuaEventListeners` static class sits at the top of this wrapper file, ahead of the five `UnityEvent_*Wrap` classes. It keeps a `ConditionalWeakTable` keyed on the event object, holding pairs of `LuaFunction` and the delegate that AddListener built for it. `Take<T>` looks for the first entry whose key `Equals` the given function, removes that entry and returns the delegate cast to `T`. If the event has no table, or no entry matches, it returns null. Each wrapper's RemoveListener calls `Take` in its else branch and then passes the result to `obj.RemoveListener`, so a miss means null is passed.

The problem is where the helper lives. It is shared infrastructure, but it is defined as a side effect of one wrapper file. Any other wrapper that wants the same lookup depends on this file's contents. If this file is rewritten, the helper is lost. If the class is pasted into another file, the build breaks with a duplicate type. The fix is to move the class verbatim into its own file and keep its `using` directives for `System`, `System.Collections.Generic`, `System.Runtime.CompilerServices` and `LuaInterface`. I'm moving rather than redesigning, for example putting the map on each wrapper class or tying it to the Lua state, because the weak keying on the event object is what lets the bookkeeping disappear when the event does. That behaviour should stay exactly as it is.

Once the class is gone, this file no longer needs `System.Collections.Generic` or `System.Runtime.CompilerServices`. I'll drop those usings, but first I need to check that nothing left in the file still uses `List`, `KeyValuePair` or `ConditionalWeakTable`. The class has default internal access, so the new file must be compiled into the same assembly as the wrappers. In each RemoveListener else branch I'll also pull the `LuaScriptMgr.GetLuaFunction(L, 2)` result into a local `func` before calling `Take`. This doesn't change behaviour, but it makes the function being looked up easy to see and easy to inspect while debugging.

Edge cases stay the same. Removing a function that was never added, or removing it twice, still passes null to `RemoveListener`. If the same Lua function was added twice, each remove takes only the first matching entry. Matching still depends on `LuaFunction.Equals`, so two handles to the same Lua function match only if that equality holds. I'll leave that question for a separate look. There must be exactly one definition of the class after the move, and other wrappers that call `LuaEventListeners.Add` probably still need to be checked so they resolve against it.

A test should add a Lua function to each of the five event types and remove it by passing the same function. Invoking the event afterwards must not call it. A second remove must still go through cleanly with a null delegate. The test should also confirm that the project builds with the helper in its own file and no duplicate definition.